Several UI tests click a page open and then act on it after a fixed pause such as "wait 0.3". If the page's open transition has not finished, it does not yet take input, and the test misbehaves or flakes. Tests should wait until the page actually takes input, in one shared way any test can call.

In StoreTests there is a private static helper, WaitOpen(s, page). It finds "Canvas/" + page, reads its CanvasGroup, and waits for interactable, using the message page + " to open". It is used for ChapterPage and CoursePage. The account tests have the same need when they open RegisterPage and ForgetPage. There, the click on Register or Forget is chained in one Do call with "wait 0.3" before the next step, or with no wait at all, and then typing into or clicking on the page starts. That depends on timing and not on the page's real state, so the tests are probably flaky on slower runs.

Copying the helper into AccountTests would duplicate it. Instead I'll move it onto Session as an instance method, WaitOpen(string page), with the same condition and message. In StoreTests I'll drop the local helper and call s.WaitOpen. In AccountTests I'll split each Do so the click comes first, then s.WaitOpen on the page, then the typing or clicks. The later "wait 0.4" steps that wait on other pages stay as they are. The tests will show the fix holds if these flows get through the step right after opening the page.